Tapping a BLE widget button several times in quick succession on Android starts a separate command run for each tap. Each broadcast gets a fresh receiver, so several state machines can end up talking to the same device at once. Only one widget command should run at a time. Taps that arrive while a command is in progress should be ignored, and new taps should work again once it finishes or is disposed.

Right now the receiver only starts the state machine when `_androidWidgetCommandStateMachine` is null. That field belongs to the instance, and Android creates a new receiver for every broadcast, so the check is always true and gives no protection across taps. The guard needs state that outlives a single receiver. I'll use a static int flag and claim it with `Interlocked.CompareExchange` from 0 to 1, next to the existing null check. That gives an atomic test-and-set without adding a lock object. A static bool with a plain check could still race when two broadcasts arrive close together.

The flag has to be released on every path that tears down the machine. Those are the `Dispose` override and the finished handler that unsubscribes, disposes and nulls the field. Both should set it back to 0 with `Interlocked.Exchange`. One edge case still needs a look: if creating or starting the machine throws inside the try block after the flag is claimed, the flag may never be cleared, and widget commands would then stay blocked until the process restarts. A test should fire two broadcasts back to back, check that only one state machine is created, and then check that a later tap after completion starts a new one.